When a game scene loads, the background music stays silent until some other code explicitly asks for it. The music should begin on its own as soon as the game starts, looping, so players hear it from the first moment without extra wiring in each scene.

Today GameSound's Awake adds two AudioSources. It gives the music source m_Music as its clip with looping on, and keeps the other source, m_EffectSource, for one-shot effects. Nothing starts playback, though. The music only plays if something else calls PlayMusic, so a scene that never calls it stays silent. I want the singleton to start the music itself. I'll add a Start method that calls the existing PlayMusic rather than duplicating its logic, so any checks PlayMusic does still apply.

I'm choosing Start over calling PlayMusic at the end of Awake. Awake is where the sources are created and configured, and Start runs after every Awake. That means the clip is assigned and any scene setup has finished first. If other code also calls PlayMusic on load, that call probably needs a look: it may restart the track, depending on what PlayMusic does.

The header comment needs to say the music runs from the start. A test should check that the music source is playing after the first frame.